After a single-player game, the console summary reports "win" or "loss" by comparing the two players' scores. That can disagree with whether the game actually counted the round as failed. The reported result should match the recorded outcome of the last round, so the summary is trustworthy.

Right now the result line decides win or loss by checking whether gd.P1Score is greater than gd.P2Score. A tie prints "loss", and any game rule that decides a round differently from a plain score comparison shows up wrong. The single-game record, which I already fetch into record just above as gd.currentSingleGameRecord, has an isLastRoundFailed flag. That flag is probably what the game itself uses to mark the round outcome, so it is the real source of truth.

I could try to improve the score comparison to handle ties, but that would still duplicate the game's rules and could drift from them. Reading the record's flag avoids that. The scores are still printed, so nothing is lost. The fix fits in this single line. A check should show that a failed last round prints "loss" even when P1's score is not lower, and that a passed round prints "win" even on a tie.